The client always talks to one backend address that is written into the code, so a test or second server means rebuilding. It should read the address from Application.ini (section "Web", key "WebSite") and fall back to the current address when the key is missing. After a login succeeds, the stored user still lacks fresh profile and extended details from the server, so screens can show stale data. It should fetch them right away. Saving an image for upload can also fail when the chosen path has no backslash.

At startup the main form sets `PD.WebSiteName` and then sets `PD.WebSite` to a fixed string. Every request built by `UserForm.Request` is `PD.WebSite + func + ".php?"`, so that one value decides which server all calls go to. I plan to read it with `INI.Load("Web", "WebSite", …)` and keep the old address as the default. That keeps current installs working with no ini entry, and I need no new setting in code. The value must end with a slash, since the function name is joined straight onto it. I should say so wherever this setting is written up.

In the login branch of `CallFunction`, after the status bar shows success, nothing pulls user details. I want the form to call its own dispatcher with a new branch that does this. That branch sends `getuserinfo` through `RequestFunc`, which adds the uid/oid/sid cookies from `PD.User`, so it has to run after login has filled those in. On success it calls `SetUser` with `json.c_hs["User"]`. Then it sends `getuserinfoext` and calls `SetUserInfoExt`. The extended call runs only if the first one succeeded. A failure simply leaves `PD.AjaxFuncMsg` set and changes nothing. The branch takes a bool flag in `objs[0]`, so other callers, such as page scripts, can probably trigger it later. I also add a `lastState` window-state field. Its use still needs a look.

For the upload dialog, `Substring(0, LastIndexOf('\\'))` throws when there is no backslash. For a file at a drive root it also saves "C:" and not "C:\". `Path.GetDirectoryName` covers both cases and also accepts forward slashes. Tests should check three things: `INI.Load` returns the default when the WebSite key is absent and the saved value when it is present; directory extraction works for a root-level file; and a failed `getuserinfo` does not call `SetUser`.